The SQL Server data comparison controller is still left out of the IoC registrations. Anything that resolves the data comparison wizard controller therefore gets the generic one and skips the SQL Server-specific connection checks and option handling. The SQL Server controller should be registered wherever the host registers the data comparison components.

In this block of registrations every data comparison entry is commented out as "not in the build yet", and CustomDataComparisonController, which maps to DataComparisonWizardController, is one of them. The wizard's Controller property resolves DataComparisonWizardController from the container when one is registered and otherwise builds the base class. So the SQL Server overrides, such as extra connection checks and reacting to column options, never run. The controller class now compiles, so its registration can be switched on. The sibling wizard and mapping-page classes stay commented out because they are still outside the build.

The same commented-out line sits in the UI-side SQL Server container setup, and both places must change together or resolution will differ by entry point. The wizard resolves with the container as its argument, so the controller's container-taking constructor has to remain. Tests should build the controller the way the registration does. They should check that the connections page is valid only with both sides chosen, and that a changed column option asks for a fresh comparison.